Ordering a backup unit to arrest the suspect in front of me can pick another police officer as the target, even though the failure message talks about a "non-cop suspect". Arrest targeting should match the message: it should only pick a non-cop suspect who is free to be arrested, so backup never tries to cuff a fellow cop.

Today TryArrestSuspect calls FindPlayerFacingTargetPed with allowCopTarget set to true, and a comment admits the mismatch: the arrest may land on a cop while the failure text reads "No non-cop suspect was found in front of you." TrySearchSuspect passes false, so only the search path excludes cops. I'd rather fix the targeting than reword the message, because arresting a fellow officer is never what the player means. Flipping the flag to false would work, but an arrest target also needs to be arrestable. Someone already cuffed or detained probably shouldn't be chosen either. So I'm replacing the boolean with requireFreeSuspect: arrest passes true, search passes false.

The helper itself has to change with it. It should always exclude cops, and when requireFreeSuspect is true it should also skip peds that are already restrained or arrested. I still need to check how that state is detected. The search path should keep its current behaviour of excluding cops and nothing more. Tests should show that arrest never targets a cop or an already-cuffed ped, and that search still finds a ped who isn't a cop.